The string-lookup helper on Resources2 that the UI classes call for control names, captions and format strings is reached through more than one name. DiaryContainerPanel, TrendChartControl and ChartPanel call it as `bft`, while FolderPickerDialog calls it as `GetString`. The short name says nothing about what the call does, and the mismatch makes it hard to search for every place that pulls text from the resource table. All callers should use a single name that says the call resolves a string. Nothing on screen should change, and no string IDs or layout values should change.

DiaryContainerPanel's layout method sets every `Name` and `Text` through `Resources2.bft(...)` with a large integer ID. That covers the main panel, the hosted control, the button panel, both buttons, the chart panel, the chart, the title bar and the splitter, and the control itself. The same numeric-ID style shows up in TrendChartControl and ChartPanel, which also call `bft`, and in FolderPickerDialog, which calls `GetString`. The integers are opaque keys, and I don't intend to interpret them. They stay exactly as they are.

The problem is one of naming, not behaviour. `bft` tells a reader nothing. `GetString` is clearer but doesn't match. Anyone looking for all resource-string lookups has to know both spellings, and possibly others in files I still need to check. I want one descriptive name, `ResolveString`, used everywhere, because it says that the call turns an ID into text.

I could keep `bft` and `GetString` as thin aliases that forward to the new name, or simply add a new method beside them. I'd rather not. Leaving the old names in place keeps exactly the inconsistency I'm trying to remove, and the point is that a search for one name finds every caller. So I'm renaming at the call sites. That means Resources2 itself has to expose `ResolveString`, and I need to check its definition. I should confirm whether `bft` and `GetString` are really the same method under two names, or two overloads that differ in some way. If they differ, for example in caching or in a fallback when an ID is missing, collapsing them into one name could change behaviour. That has to be checked before I touch the helper.

Within DiaryContainerPanel, the change is mechanical. Every ID argument stays the same, and so do sizes, locations, tab indices, docking, event wiring and the `SuspendLayout`/`ResumeLayout` pairing around them. Some IDs repeat across files. 475924670 names both the button panel here and the spacer panel in ChartPanel, and 475924627 and 475925803 appear in both chart controls. Those shared uses keep working as long as each call site keeps its ID. Format strings in the chart files, such as the one passed to `string.Format` with `DateTime.Now`, depend on the resolved text having the same placeholders. An identical lookup preserves that.

Beyond this file, TrendChartControl, ChartPanel and FolderPickerDialog move to the same name, and further files probably do as well. Once every caller is updated, I'll search the whole project for any remaining `bft(` or `Resources2.GetString(` calls and for reflection or string-based references to those names. Anything left over would break the build or fail at runtime if the old names go away.

For testing, the useful check is that resolution is unchanged. For a sample of the IDs used here, including 475922458 and 475922643 for the button captions and 475924150 for the title bar text, the resolved string under `ResolveString` should equal what the old lookup returned. A quick construction test of DiaryContainerPanel should show the expected control `Name` values and the button and title texts, without the designer or layout throwing. For the chart controls, formatting a date with the format string from ID 475928016 should produce the same axis label as before.